The vessel accounting company list filter view model is not fully set up after construction. Its filter collection is never created and its setup routine does not run, so the filter panel can start empty or fail when used. It should come up ready to use.

Right now the constructor in the VesselAccountingCompanyList view model stores the filter, the apply action and the post-fixture flag. It builds the VesselFilters tree, hooks its ValueChanged and Initialised events, and creates the VesselLookup control. It never assigns _filters and never calls Initialise. So anything that reads or fills _filters probably hits a null reference, and whatever setup Initialise does is skipped. I need to confirm what Initialise touches, but it most likely adds entries to _filters, so the collection has to exist before it runs.

My plan is to create _filters as a SpecialisedObservableCollection<object> early in the constructor and call Initialise as the last step, once _vessels and VesselLookup exist. That way Initialise can safely use them. I prefer this to creating the collection lazily in a getter, because the bindings then see one stable instance. A test should construct the view model and check that _filters is not null, that it holds the expected entries, and that VesselLookup.IsPostFixtureCoy matches isPostFixture.